When no agent is active, the GUI tool has no download/restore queue of its own, so users cannot keep downloads or restores in a local queue. The GUI should own one such queue in-process, start it when the app starts, keep it in the tool's work folder, and save it on exit. That way a paused download keeps its progress across restarts.

Today Main loads the agent store, builds MainForm, installs the mouse-wheel filter and runs the message loop, and nothing more. The environment object gets a TaskQueue property and an adapter accessor, but nothing fills the property. So I will create a TaskQueueWorkerGui before the form, which probably reads its state file from the GuiTool work folder. Then I set mainForm.Env.TaskQueue, and after Application.Run returns I call SaveAllStatesToFile so pending state lands on disk. I put the wiring in an internal static CreateTaskQueue so tests can build the queue exactly as Main does, instead of copying the setup inline.

CreateTaskQueue makes a TaskManagerEnvGui with empty credentials. The credentials come with the job that asks for them, so the queue can start right away. It then builds a TaskQueueManager, calls Start, and wraps the three in a ConsoleDownloadAdapter. A test should pin two things. A paused download with saved progress must survive save and reload, and after reload its status must read as Interrupted with its position intact. A state file that cannot be read should be deleted, and the queue should start empty.